A service instance that is set to SQL Server still behaves as SQLite in two places. The helper that builds an array of new, unnamed parameters always creates SQLite ones. Reading the database's current time also picks its SQL dialect from the shared static selector. Both should follow the instance's own database choice, so that mixed setups and the fallback to the static selector work the same everywhere.

The instance already has m_bytCurrentDatabase_Selector(). It returns the instance selector, or bytDatabase_Selector when the instance selector is none (255). The parameter-array builder ignores it: it sets bytDBType to a literal 0, so the switch always takes the bytSqlite case whatever database the instance targets. m_mthGetDateCurrentTimeByDataBase has a similar gap. It checks DBService.bytDatabase_Selector directly, so an instance pointed at SQL Server while the static value is 0 sends SQLite's datetime('now','localtime') to SQL Server. I could set the static selector before these calls, but that affects every other instance, and the whole point of the per-instance selector is to avoid that. So both places should call m_bytCurrentDatabase_Selector(). That also keeps the 255 fallback in one place.

The rest of each method stays as it is. In the time query, a value other than 0 or 1 still leaves strSQL empty, so the query returns -1 and the local clock is kept. The parameter builder keeps its rule that a count of 0 gives an empty array and a negative count throws. The doc comment on bytDatabase_Selector says the time method reads it directly, and that note becomes wrong, so I'll remove it.

Tests should cover four cases: an instance set to SQL Server under a static 0 gets SQL Server parameters and the getdate() query, an instance left at 255 follows the static value, an instance set to SQLite under a static 1 gets SQLite behaviour, and a selector outside 0 and 1 keeps the local time.